Analytics only records one-off events today, so there is no record of which screens (modals and cards) a player visits or how long each stays open. Each screen should be recorded when it is left, with its duration. A modal opened on top of another should leave the one underneath open, and closing the top modal should show the covered one again. Recording screens should be possible to turn off on its own. Separately, the ping check's timing contract needs a test: its callback fires on the server's answer or after a short wait, whichever comes first.

Right now `AnalyticsControl.trackEvent` is the only entry point. It builds a `URIObj` with `init(inEvent, 0)` and hands the formatted line to `NetworkControl.addActionLog`, guarded by `recordAnalytics` and by a network instance existing. There is nothing that knows what screen is showing. I can't log a screen visit at the moment it opens, the way events are logged, because the duration only exists once the screen is left. So I keep the current modal and current card as state, record each one when it is replaced or flushed, and have `calculateDuration` stamp it just before it goes into the log. Cards and modals are tracked separately, so showing a card does not end the modal visit. A stack holds modals that are covered but still open. `pushModal` parks the current modal on that stack, and `popModal` records the top modal and brings back the one it covered.

I pull the event path and the screen path through one private `Record`, so the existing guards apply to both. A separate `recordModalAndCardAnalytics` switch lets screen tracking go off while events keep flowing. `URIObj.init` now takes a third argument, true for cards, and `calculateDuration` also needs checking there. I should confirm both exist in `URIObj` and work the way I expect.

The edge cases I care about are these. Flushing twice must record only once, which is why each flush nulls the field. Pushing with no modal open must not put a null on the stack. Popping an empty stack should simply leave no modal. Time spent under a covering modal should count toward the covered one, so the store visit keeps running while the sell prompt is open on top of it.

The analytics test plays a store modal for 1s, then covers it with a sell prompt for 2.5s, fires an event, pops the prompt, waits 0.5s and flushes twice. Ignoring the first three fields of each line, it expects "0|/furniture|sellYes|0", then "25|/furniture|sellYesNo|1", then "40|/store||1". That pins down the order, the durations, the types and the single flush. The ping test checks three things. When two pings are in flight, only the later callback fires, within 2s, and the earlier one never fires. Against a listener that accepts the connection but never replies, the callback has not fired at 1.5s and has fired exactly once by 2.5s. The real server should also see exactly two "pi" commands in total.